Printing a radio's configuration should give a readable record of what is programmed. The printout should start with the model name and serial number. After that it should go through each settings page the current model shows, under the page's title. Each setting goes on its own line, named by the caption the user sees beside or above it on screen, followed by its value. Check boxes should read Yes or No. Settings should appear in the same order they have on the page. Without this, a printout cannot easily be matched against the form, or kept as a record of a unit's programming.

Printing works from the PrintText string, so I need to fill it from the form's live state. The header is easy: ModelName.Text and SerialNumber.Text. The pages come from TabControl2.TabPages. I'm assuming that collection holds only the pages the current model shows, but I should confirm how pages get hidden per model. The hard part is naming each value. The captions are separate Label controls placed next to the inputs, and nothing links a label to its control.

I could hard-code a caption for every ComboBox, CheckBox and text box. That would mean a long table that breaks every time the designer layout changes. Instead I'll infer the caption from geometry. A row label is a non-empty Label whose right edge ends no more than 4 pixels past the setting's left edge and which overlaps it vertically; when several qualify, the one furthest right wins. A column label sits with its bottom no more than 4 pixels below the setting's top and overlaps it horizontally; the lowest one wins. Grids like per-channel frequency then read naturally as row text followed by column text. A CheckBox with its own text uses that text. If no label is found, the control's Name is the fallback, so no line ever comes out blank.

I collect ComboBox, CheckBox and TextBoxBase controls, which covers the masked tone boxes. I exclude RichTextBox, since those are probably notes or display areas rather than settings. Sorting by Top and then Left keeps the screen's reading order. Check boxes print Yes or No rather than their caption. Masked boxes print their raw Text, so an empty tone appears as its mask text, such as "    .".

One limit: I only walk Page.Controls directly. Settings inside a GroupBox or Panel on a page would be missed, so I need to check the pages for nesting. A test should build a page with a row label, a column label, a captioned check box, a bare check box and an unlabeled box. It should then assert the exact output lines and their order, including the fallback to Name and the 4-pixel tolerance.